When a library is opened at a new location through a reference copied from an existing one, the library loses its name. Reopening the file afterward shows no name instead of the original, such as "Parts". Copied references should keep the source's name so relocated libraries stay identifiable.

The XLibraryReference copy constructor copies Id, WorkspaceId and KindId. It takes Uri and IsReadOnly from the arguments when they are given and from the source otherwise. It deliberately leaves Name null, and its doc comment says so. So when XLibLocalLibrary.Create gets such a copy pointing at a new file, the library probably writes no name (or a null one) into that file. Reopening it later yields no name. I'll copy Name in the constructor and update the comment to say every property is copied. Name gets no override parameter, because callers that want a different name can set it afterwards. Patching the name inside Create would miss every other caller of the copy constructor.

Other callers may have depended on the null Name, so they still need a look. The test builds a copy of the "parts.xlib" reference aimed at "copy.xlib". It opens that copy, creates a type, and completes a unit of work so something gets written. Then it reopens "copy.xlib" through a plain file reference and asserts that Name is "Parts".